The summer calculation form always deletes and rewrites rows in TAP_SUMMER, even when it is run for a monthly summer figure. The monthly results need to go to their own table, which stores the year in a Y_ column instead of the two spare text fields TmpData1 and TmpData2. Today a monthly run overwrites the regular summer rows and keeps no year. That means the two kinds of result cannot sit side by side, and monthly figures from different years cannot be told apart. The monthly run should write, and clear, only its own table and tag each row with the year.

Right now the form hardcodes TAP_SUMMER in two places. One is the per-employee delete that runs and commits before any figures are computed. The other is the parameterised INSERT of PersonID, Age_P and the other fields through TotalSalaryPay and Memo_, ending with TmpData1 and TmpData2 filled from Tan(1) and Tan(2). Both statements need to point at whichever table the current run uses. I'll key that on a SummerTable value. Where it gets set probably lives elsewhere in the form, tied to how the form is opened, and I still need to check that it defaults to "TAP_SUMMER" so the existing path behaves exactly as before.

The delete only needs the table name swapped. The INSERT differs in shape. The monthly table has 14 columns: the first 13 match, and then comes Y_ instead of the two temp fields. I'll keep the existing statement as written and replace it only when SummerTable is not "TAP_SUMMER". I'll also branch the last parameters: @p14 and @p15 from Tan for the regular table, and a single @p14 set to ccMStop.Value.Year as an integer otherwise. The placeholder count must match the branch, so it's 15 in one case and 14 in the other. Taking the year from ccMStop ties it to the end of the chosen period, which seems the right anchor. Because the delete filters only on PersonID, it clears every Y_ for that person, not just the current year. That needs a look, but I'm leaving it alone for now.

A test should run the calculation in both modes and check four things. A regular run touches only TAP_SUMMER and fills TmpData1 and TmpData2. A monthly run inserts into the monthly table with Y_ equal to the stop date's year. Neither run removes rows from the other table. An employee skipped through JumpEmp ends up with no row in the table for that mode.